Command picked up during an away mission does not reliably reach the player's command total. If the player leaves the ship view soon after it loads, the pick-up appears collected but the player's command does not grow. Collected command should always be credited.

Today the ship view load calls AssignCharactersToRooms one second after the rooms are placed. That same method also adds each room's storage capacity, once per multi-room parent tile, and then refreshes the Hud storage values. A player who presses the system button within that second leaves before any storage capacity exists. The 20 command collected on the away mission then probably gets clamped against zero capacity, so Hud._CollectibleCommand never rises even though commandColletedInAMBattle reads 20.

I'll split the storage part into its own method, UpdateStorageCapacityOfRooms, and call it right after CreateRoomStore. Character assignment and room animations stay on the one-second delay because they need the rooms' setup to finish. Storage capacity does not need that delay. Delaying departure in the UI would only hide the race. The away-mission play test should check that Hud._CollectibleCommand goes up by exactly 20 across the pick-up. The star-system helper should wait until the loading screen panel is inactive before pressing, as a real player would.